The scripted click driver delivers a click to a UI element without the pointer ever entering it or being pressed on it. Hover and press reactions never fire, for example a button's hover sound or a pressed state, and the pointer never leaves the previous element either. Clicks from the driver should behave like a real mouse. The pointer should leave what it was over, enter the target, and be pressed before the click. This lets scripted runs exercise hover and press behaviour faithfully.

Right now Send looks up an IPointerClickHandler on the target, or falls back to the wire's CutButton. If one exists, it calls OnPointerClick with a fresh PointerEventData and returns. Otherwise it holds the mouse through Host.MouseHeld so a collider gets OnMouseDown and OnMouseUp. Nothing in that path sends pointer enter, exit or down. The buttons are now being given a ButtonSounds component with hover, unhover and click sounds, which probably listen for pointer enter and exit, so under the driver those sounds would never play.

I'll keep one static field remembering the object the pointer is currently over. When the target differs from it, I call OnPointerExit on every exit handler of the old object, record the new one, and call OnPointerEnter on every handler of the target. Then I call OnPointerDown on every down handler and finally the existing click. One PointerEventData is shared across these events. I use GetComponents so that several handlers on one object all hear the event. A repeated click on the same object sends down and click again but no second enter, which matches a mouse that stays put. The remembered object could be destroyed between clicks. Unity's overloaded null check should then skip the exit, though I still need to check that it behaves that way here. The class doc comment needs rewording to describe the enter and press steps. A test should click two buttons in turn. It should check that the first button gets exit once, the second gets enter once, and a repeat click on the same button gets down and click but no second enter.